After the shared element helpers changed their signatures, the hidden-field component no longer builds against them. The hidden field should compile again and render exactly as before, with its id, action-editor "ultra" content and data-name attribute unchanged.

HtmlHidden sets R.Id from Item.GetName and copies Item.Ultra into a string. It then builds R.Ultra through ActionEditor, with a role string from UltraRole(User, RunOption, Item, DrawOption, DataRow, BaseDetail), and adds attributes, including data-name set to R.Id. The wider update across the elements tightens several APIs. Except and Where now take int arrays, RunObjectEvent and RunObjectAction take an extra bool, and Draw takes ObjectItem. UltraRole probably now wants one more trailing string argument, so this call no longer resolves.

I'll pass an empty string. HtmlHidden has no new context to give, and an empty value should mean "no extra input", which probably keeps the old result. I still need to check how UltraRole handles "" compared with a missing value, and whether it would rather take a default. A test should check that a hidden field's R.Id, Ultra string and data-name output match what it produced before this change, both with and without Item.Ultra set.